When the Sonar Operator application starts, its launched components never receive a state load, although the core's state manager would normally give them one. MainFrame's form launcher and the other components need an initial state, even an empty one, so they come up properly initialized.

Right now the entry point builds a SosComponentLauncher from the application arguments and a CommandLineInterpreter, then goes straight to application.Run(). Nothing plays the role of the core's state manager, so the component manager's launcher never gets its LoadState_r call. As a result, components that rely on that handoff, probably MainFrame's form launcher among them, are never given the key named after them. Nothing is persisted for this application, so I don't need to read real storage. Passing an empty structured storage from XmlStructuredStorage.CreateEmpty() is enough to run the normal load path, and each component then starts from an empty state.

I'll add a LoadState method on the launcher. It resolves IComponentIntegrator from the component manager, casts the result to IPersistStateDN, and uses null-conditional calls so a missing service is skipped rather than throwing. That keeps the state-manager logic in one place and avoids rebuilding it inside the entry point. The call has to happen after the launcher is built and before Run(). A test should check that LoadState_r reaches the components with an empty context, and that startup still works when the integrator service is absent.